In the picture-format code, the calls that reset a fill colour and convert a picture's brightness and contrast to and from the luminance effect go through members named `j`, `ak` and `aj`. Those names say nothing about their purpose. They should get descriptive names so the code can be read and maintained.

When the transparent background is turned off, this file calls `j()` on the owner's `ColorFill` before setting `TransparentBackground`. It also reads `Brightness` and `Contrast` from the `a:lum` effect through `LineDashConverter.ak`, and writes them back through `LineDashConverter.aj`. From the converter's doc comment, these map a 0–1 picture value, where 0.5 means unchanged, to and from the luminance value in 1000ths of a percent. So I'm renaming them `FromLuminanceValue` and `ToLuminanceValue`, and `j` becomes `Reset`. The same renaming sweep is already giving `ColorFill` names like `Parent` and `RgbValue`.

This is a rename only, so behaviour must not move. The loaded values still go through the `Brightness` and `Contrast` setters, and a converted value outside 0 to 1 still throws. Every other caller of `j`, `ak` and `aj` in the project has to be updated too, or the build breaks. A round-trip test is worth having: load a picture with a lum effect, save it, and check that bright and contrast are unchanged.